Loading a device's parameter set goes wrong in several places. Models whose names contain a hyphen fail to map to a device type, so setup stops. The mixer check drops far more entries than it should, so real channel overlaps go unnoticed. Hex values written with a "0x" prefix are not read as numbers, and matching hex strings compare wrongly. Copied amplitude definitions for the signal generator never reach the built model. The left and right SPDIF entries both end up with DT "2". Each of these should load the stored values faithfully, so the console shows and sends the right settings.

Four places in this helper turn dm.DevRelInfo.Current_MD.NAME into DevInterface.Devid with Enum.Parse on the raw name: the two switches in the main init routine, InlitPeq and InlitDeq. An enum member cannot contain a hyphen, so a model name written with one throws and the whole load stops. I strip hyphens before parsing at each call site. A shared helper is tempting, but the change is one expression per site, and parsing stays strict, so an unknown name still fails the same way.

In the mixer search, the filter keeps an item only if both its Name and its MDidx differ from current. That removes every mixer sharing either field. The overlap check that follows looks for a remaining item with the same CHN and the same MDidx. Every same-MDidx item has already been removed, so overlap can never be true. Switching to "Name differs or MDidx differs" drops only the exact match and lets the overlap test see siblings in the same module. I update the comment so it says the same thing.

The hex branch removes the "0x" prefix and calls double.TryParse with NumberStyles.HexNumber. Floating-point parsing does not accept the hex specifier style, so output never gets the stored value. Parsing into an int with the hex style and falling back to 0 on failure keeps the rest of the double-based flow unchanged. The later comparison has a related fault. It formats the converted output as a base-16 string, then reads both that string and value with plain int.Parse, which treats them as decimal and throws on digits such as "a". Both sides need NumberStyles.HexNumber. A negative output formatted by Convert.ToString(…, 16) gives a two's-complement string; I want to confirm the hex parse round-trips it.

In the STG_GEN blocks and the TONEPINK block, defs is a deferred query. Inside assign, defsTemp is defs as IList<ParamModel> ?? defs.ToList(). With a query that always produces a fresh list, so the per-amplitude clones never reach the defs.ToList() passed to the constructor. Materialising defs once makes defsTemp the same list, and the clones reach the constructor. A side effect to check is that assign probably runs once per channel from chs, so clones could build up across channels in that shared list. I need to read that loop before trusting the result. The comment inside assign also has to be updated.

For SPDIF, both queries return the same value object. Setting DT to 2 for the right channel also overwrites the left, so both read "2". I give the right channel its own ParamModel, filled through new DbHelper(null).CopyModel from the first match, so dataValue1 keeps "1". Two things still need a look: whether CopyModel copies every field the later code reads, and whether it accepts a null source when dataVal11 is empty. A missing SPDIF module still throws where dataValue1.DT is set. The comment there is rewritten to match.

Tests should cover these cases. A model named with a hyphen should resolve to its Devid in all four places. Two mixers in the same MDidx on the same CHN should be reported as overlapping, and an exact self-match should not. A stored "0x1A" should give 26, and the match comparison should work with hex letters present. The STG_GEN amplitude clones should appear in the constructed model with the expected IFKEY values. After load, the SPDIF left and right entries should carry DT "1" and "2".